Tab order computed for a form goes wrong when any control has a TabIndex of 100 or more. Such controls get sorted ahead of controls with smaller indexes at the same level, so focus jumps around unpredictably. Tab navigation should follow each control's TabIndex correctly at every nesting level, whatever the index value, because forms with many controls easily pass 99.

Right now the code walks the control tree and builds a string key per control. It starts with "00" for the form and appends ";" plus the control's TabIndex, left-padded to two digits, at each level. The container is then sorted on that key by ordinal string comparison. That works only while every TabIndex fits in two characters. At 100 the part becomes "100", and it compares below "12" because '0' is less than '2'. The existing comment already admits this flaw. The fix I want keeps the string-key approach and pads each part to ten digits. TabIndex is an int, so a non-negative value never has more than ten digits, and fixed-width parts sort numerically at any value.

I considered switching to a composite numeric key or a custom comparer. That would mean touching the container's key type and the sort, and padding gives the same ordering with a one-token change. The root stays "00". Every key shares that root, so it doesn't affect ordering. Separators still line up, because every level below the root has the same width. A negative TabIndex would carry a "-" and sort badly, but WinForms probably rejects that anyway. I'll update the comments to match the new format. A test should give siblings TabIndex 5, 12 and 100, plus nested children, and check that the resulting order is 5, 12, 100, depth-first.